The horizontal breaker editor no longer compiles against the shared DYMO.Common library. That library's measurement unit enum has been renamed: `MeasureUnits.Inch` is now `Inches`. The breaker width in inches and its DIPS conversion must build again and give the same values as before.

The editor gets `BreakerWidthInches` by asking `EditorState.GetBreakerLength` for `MeasureUnits.Inch`. It then converts that value to DIPS with `DYMO.Common.LengthConverters.ToDIPS`, again naming `MeasureUnits.Inch`. The shared unit names have moved to `Inches` and `Metric`, and the old uppercase forms such as `INCH` and `MILIMETER` are gone too. So both references break the build. The fix is a straight rename to `MeasureUnits.Inches` in both places. I should not add aliases or keep the old names around, because every other editor is being switched to the new names.

The breaker editor state has the same problem in `MIN_BREAKER_WIDTH` and `MAX_BREAKER_WIDTH`, which call `ToTWIPS` with `Inch`. Those need the same rename. The conversion factors should not change, but that still needs a look. A test should check that a known breaker length gives the same inches and DIPS values as it did before.